In the equip path of the manager, the local variable that holds a newly equipped component's physics helper has a cryptic two-letter name, `ph`. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When a part is equipped, the code registers the component asset with `_assetManager.AddAsset` under its trait type. It then fetches a `ComponentAssetPhysic` from the asset's children and, if one exists, calls `SetEnablePhysicAssets` on the asset's game object with `false`, so physics starts off as the comment says. The variable is called `ph`, which says little to someone scanning this nested block. I'm renaming it to `assetPhysic`, which matches the type and the other asset-related names around it.

This is a pure local rename inside one scope. The null check, the call and the argument stay as they are. Nothing outside the block uses `ph`, so no other code needs to change. I should make sure the new name doesn't shadow another local in the enclosing method. No new test is needed, but existing coverage of equipping should still show physics disabled on newly equipped parts.